Each report test repeats the same steps to run a report through the UI: switch to the reports tab, pick the report, select the source and compare stores, name the output file, and press Run Report. Tests should be able to run a report in one readable step, the way a user would.

Today the test Session class has a helper for cataloguing a folder but nothing for reports. The File List test and the missing-files test each set iCatTabs to index 1, find the report in cmbReportList by name, select indexes in lstSource and sometimes lstDestination, set iCatFileDialog.FileName, and then click btnRunReport_Click. Copying these steps makes the tests harder to read, and a change to the form would have to be fixed in every copy. I will add a RunReport method beside Catalog that takes the report name, the file name, the source index and an optional compare index.

A report like File List uses only a source store, so the compare index defaults to -1 and is selected only when it is zero or more. I will keep the comment that explains why setting FileName on the dialog before the click works. Both tests then turn into one call. They still need to pin down the same behaviour as before: the HTML names a.jpg and b.jpg, and the missing-files XML is written.